The gameplay screen still talks to the native layer through the older native-bridge helpers for the loading spinner and for leaderboard (LBS) results. The rest of the project is moving onto the current bridge, so these calls probably no longer line up with what the native side expects. The screen also reacts to the app returning to the foreground by checking a show-type value that likely no longer matches how that event is reported. The screen should again show and hide the native loading view, get LBS results, and refresh itself when the app becomes active.

Today GUI_GamePlay subscribes to PBN_System's application-show event and acts only when the show type equals EApplicationShowType.Show. GUI_Main, which handles the same event, is being switched to compare against applicationDidBecomeActive, so the enum probably uses that name now and Show no longer exists or no longer fires. I'll use applicationDidBecomeActive here too, so both screens react to the same moment. Otherwise the gameplay refresh would fail to build or silently never run.

The spinner and LBS calls go through PBN_NativeViewHelper and PBN_LBS. Every other caller (GUI_Base, StoreButton, GamePlayManager, GameResultContents, GUI_Title) is moving to the SOLVETRA_ equivalents. SOLVETRA_NativeViewHelper is a lazily created singleton that sends ShowLoadingView/HideLoadingView commands under its own command and result keys. If this screen stayed on the old helper, its show and hide requests would go out under different keys from the hides that GUI_Base sends after activation, and the spinner could get stuck. So I'll switch all four spots: the indicator toggle and the two LoadScene(GUI) paths. In those paths the view is shown right before the scene load, and GUI_Base hides it when activation finishes. I'll keep that pairing as it is.

For LBS I'll assign LBSResult to SOLVETRA_LBS.OnLBSEvent. It is a plain assignment, as before, so it replaces any earlier subscriber. That matches the current behaviour, but I should check that nothing else relies on that delegate. PBN_System itself stays in use here, since only its base class and a using directive are changing.

A test should pin down three things. Returning to the foreground runs the refresh path. Toggling the indicator reaches the native side with matching show and hide commands. An LBS message reaches LBSResult after the handler has been registered.